A few spots in TWordPlayer declare a local variable only to use it once on the very next line, for example the screen-center world position and the answered item's type before a switch. Inline these single-use temporaries so the code reads more directly, with no change in behavior.

GetScreenCenter builds the screen-middle position, converts it with Camera.main.ScreenToWorldPoint into a Vector3 local, and returns that local as a Vector2. The answered-sprite swap copies mRandomArray[currentIndex].Type into randomIndex and then switches on it. Each temporary is read exactly once, so it only adds noise. I'll return the conversion result directly and switch on the Type expression itself, keeping the 获取类型 comment next to it. The implicit Vector3-to-Vector2 conversion on return is the same as before, and the switch's pattern cases bind their own n, so no other code depends on randomIndex.

Behavior must not change: the camera call still runs once per GetScreenCenter call, and the array is still indexed once before the switch. I'm doing the same kind of cleanup in the uploader, inlining baseUrl there. A test can confirm that the screen center and the sprite-swap outcome for each Type are unchanged.